The dispatcher scheduling helper `SchedualInvoke` deduplicates pending calls so that the same method isn't queued twice on a dispatcher. Today, if a scheduled operation is aborted, its bookkeeping entry is never cleared, and that method can never be scheduled again on that dispatcher. The shared tracking table is also touched without coordination, so calls from different dispatcher threads can corrupt it or race on its creation and teardown. A method should become schedulable again once its operation finishes by either completing or aborting, and the helper should behave correctly when used from several threads.

Right now `SchedualInvoke` lazily creates the static `_Schedualed` dictionary, refuses to queue a delegate if an entry with the same dispatcher and delegate already exists, then calls `BeginInvoke`, hooks `Completed`, and records the operation. `HandleOperationCompleted` removes the entry and nulls the dictionary when it empties. Only `Completed` is subscribed, and the existing comment admits that aborted operations stay in the table forever and keep blocking that method. On top of that, the dictionary is static and shared across every dispatcher. Completion handlers run on whichever dispatcher thread owns each operation, and nothing guards them from each other or from a concurrent scheduling call.

The fix has two parts. I'll subscribe the same handler to `Aborted` and unsubscribe both events in the handler, so either outcome clears the entry. I'll also introduce a private lock object and wrap the whole check-schedule-record sequence, plus the removal in the handler, in it. A dedicated readonly object is needed because `_Schedualed` itself flips between null and an instance, so it can't serve as the lock target. A concurrent collection would cover individual operations, but not the compound "check for duplicate, then insert" step or the set-to-null-when-empty teardown. A plain lock is simpler and fits how little contention there is.

Several edge cases follow from the lock. Even though scheduling holds it while the handler also takes it, I can't be sure the operation won't finish before the handlers are attached. After subscribing, I'll check `op.Status`. If it is already Completed or Aborted, I return the operation without recording it, so no entry is left behind. The handler also has to tolerate `_Schedualed` being null, since another removal may already have torn the table down. The event unsubscription can stay outside the lock, because it only touches the operation. I'll update the comments to say that both outcomes remove the entry.

Tests should cover several behaviours. Scheduling the same delegate twice before it runs returns null the second time. After the first operation completes, scheduling succeeds again. The central case: abort a queued operation, for instance by calling `Abort` on it, then confirm the same method can be scheduled again. A multi-dispatcher stress test, scheduling from several threads at once, should show no exceptions and an empty table once everything drains.